When a service has no wait time set, the generator writes a hard-coded 30 seconds into the generated code. That default can drift from the one the service model itself uses. Generated services should always fall back to the model's own default wait time.

The generator reads the service template line by line and rewrites two constants. For `waitTimeInSeconds` it calls `service.WaitTimeInSeconds.GetValueOrDefault(30)`, so a null wait time becomes a literal 30 in the output. `Service` already defines `DefaultWaitTimeInSeconds`. Whenever that value changes, generated code and the rest of the application disagree without any warning. I'm passing `Service.DefaultWaitTimeInSeconds` to `GetValueOrDefault` instead. I'm not adding a new default in the generator, because keeping one source of truth is the whole point.

Explicit wait times are unaffected, since the fallback only applies when the value is null. The `:0` formatting and the `initialWaitTimeInSeconds` branch, which still falls back to 0, stay as they are. The comment above the loop still says the wait time defaults to 30, so it needs a look if that constant differs. A test should generate from a service with a null wait time and assert the emitted line carries `Service.DefaultWaitTimeInSeconds`. A second case should show that an explicit value is written unchanged.